When the shield object tagged EscudoPig is gone, a homing missile still tries to turn toward it every frame and fails. Missiles should instead keep flying straight ahead at their normal speed and still expire as before, so losing the shield doesn't break gameplay.

In Missel.Update the missile calls transform.LookAt on Jogador's position every frame and then translates forward at 5 units per second. Nothing guards that call. Once the shield is destroyed, or if none exists when the missile spawns, dereferencing Jogador.transform fails. The frame counter then probably never advances for that missile, so it never expires. I'll wrap only the LookAt in a Jogador != null check. Unity's overloaded null comparison should treat a destroyed object as null, so one check probably covers both a missile already in flight and one spawned later. The forward translate and the counter stay outside the check, so a missile with no target keeps its current heading and still removes itself on schedule. I'll also update the header comment to say it homes only while a target exists.

The test keeps the first assertion that the homing missile reaches (0, 5, 0) after 60 frames. It then destroys the shield, steps one frame, and spawns a second missile at the origin with identity rotation. After 240 more frames it checks two things. The first missile must be gone, which shows the expiry still works after its target vanishes. The stray missile must have z past 19.9, which shows it flew straight along its initial forward axis without throwing.